Search misses words that sit near the end of long attribute values. When a title is long and the searched word comes after a few hundred characters, content search finds nothing. Rebuilt search entries should hold the whole string or JSON value, so any word in it can be found.

When content is saved, both the async path and the synchronous SaveChanges override rebuild ContentSearchEntries from each attribute's StringValueIndex and JsonValueIndex. Those columns probably keep only a shortened copy of the value for database indexing. So a word past the cut-off never reaches CreateContentSearchEntries, and Search cannot find it. I will switch to reading StringValue and JsonValue. The filter that skips attributes with no value, the projection, and the arguments passed to CreateContentSearchEntries all change to the full columns. Both save paths need the same edit, or sync and async saves would index different text.

The test should fill the title with repeated filler, put the search word after it, and check two things. Search must find the word, and must stop finding the old word once the title changes. The stored search entry's Value must equal the full StringValue.